When a map tile's texture is loaded more than once on the same tile object, such as when a tile is reused or its texture is reloaded, each load attaches another tk2d sprite-from-texture component. The wanted outcome is one sprite component per tile, updated in place, with no duplicates piling up.

In MapTileView, once the texture is non-null, the code always calls gameObject.AddComponent<tk2dSpriteFromTexture>() and then sets its texture, anchor and collection size. If this path runs a second time on the same GameObject, a second tk2dSpriteFromTexture is added next to the first. That probably means duplicate sprite work and stale components left on pooled or reused tiles. The fix is to look for an existing component with GetComponent first, add one only if that returns null, and then configure whichever instance comes back.

I prefer this to destroying and re-adding the component. Destroy is deferred within the frame, and re-adding would still churn components. The setup that follows (texture, MiddleCenter anchor, size setting) already runs every time, so it refreshes an existing component just as it configures a new one. Whether tk2dSpriteFromTexture rebuilds when its texture changes after first creation still needs a look. A test should load a tile twice and assert that exactly one tk2dSpriteFromTexture exists and that it holds the latest texture.